The save-the-date card test uploads its image with a standard MultipartFormDataContent, unlike the image-upload tests, which post files as the app itself does: lower-case part headers, content-type first, and the file name as the part's name. The test should upload the card exactly as the app does, so that it checks the real upload path and not a different request shape.

Right now SaveTheDateCardIsKeptMarkedAndDeletedByWhoMay builds a MultipartFormDataContent with a part named "card", posts it to wcfImageUpload.svc/MySaveTheDate, and reads the response as a JSON string that wraps an array. It then takes STDId from element 1. The image-upload tests already have a Post helper that writes the body the way the app does. Hand-building a second multipart shape here means two upload paths that can drift apart, and this one is not what the app sends. The summary comment tying the test to StoreSaveTheDate also looks stale, and it should go.

I'll make the helper in ImageUploadTests internal and call it from here. I'll pass the MySaveTheDate query string and a single ("card" + w + ".png", bytes) file. Then I'll parse its result with JArray and keep reading [1]["STDId"]. I still need to check that Post returns the already-unwrapped JSON string. If it returns the raw body, dropping the JsonConvert.DeserializeObject step would break the parse. The rest of the test stays as it is: store JSON, set favorite, select.